The resource collection loop times its first wait wrongly after a building has been idle. It takes the remainder of all elapsed time, so the next collection can come too early or too late. The first wait should count only the time past the first production cycle.

Right now the loop calls _buildingSystem.CollectResources(buildingId) and then waits productionTime minus lastProductionSeconds modulo productionTime. After that it zeroes lastProductionSeconds, so every later wait is a full cycle. The first collection probably pays out for the time elapsed. So the remainder that matters for the first wait is the part of lastProductionSeconds beyond the first productionTime, not the raw modulo of the whole value. I'm less sure this changes anything when lastProductionSeconds is below productionTime. There the raw modulo gives a shortened wait, while the clamped form yields a full cycle. I need to check whether that case can reach this line.

I'll subtract productionTime from lastProductionSeconds, clamp the result at zero with Mathf.Max, and then take the modulo. The clamp keeps small or zero elapsed values from producing a negative offset, which would otherwise make the wait longer than a cycle. The zeroing afterwards stays as it is, and so does the ignored error code. A test should pin the first wait for elapsed values below, exactly at, and above productionTime, and confirm later waits equal productionTime.